The PowerShell command classes name their locals in misleading ways. A list of applications is called appUserentitlements, delivery group lists are called finalResult, and there are misspellings such as pricipalRetrivalInfo and fillteredApplicationInfo. I want these names to say what the values actually hold, so the icon and user lookups are easier to read and maintain. Behaviour must not change.

In this command, the result of Const.GET_XENDESKTOP_APPLICATION is stored in appUserentitlements, and the loop variable is appUserentitlement. The rows are applications, which is clear because each one is read for its "IconUid". The name suggests user entitlements, and that misleads anyone checking the icon ordering assumption noted in the comments. The sibling commands have the same problem with finalResult, result1, resultList and the misspelled names. One of them has a private helper that calls the loaded command info pricipalRetrivalInfo.

I plan a pure rename: applications and application here, and deliveryGroups, deliveryGroup, icons, users and commandInfo elsewhere. I will not fix the known quirks at the same time, such as commandParameters being cleared and reused, or the missing-IconUid indexer throwing. That keeps the change reviewable as behaviour-neutral. Existing tests should pass unchanged, and the build is the main check that every reference was renamed.